The path-building methods on GraphicPath have names that say nothing about what they do. FreePlugin starts a subpath, Uncheck draws a line and RemoveConfig closes the path. Code that builds shapes, like the image unit square, reads as nonsense. Rename these path operations to standard path vocabulary so callers say what they mean.

In this file the image-drawing code builds a unit square in image space. It calls FreePlugin at the origin, calls Uncheck three times for the other corners, and ends with RemoveConfig. It then passes graphicPath.Start to ConfigLoader.HideServer along with the current transform. Anyone reading this has to know that those names mean move, line and close. The GraphicPath class is the real source of the problem, so I am renaming its members there: the move, line and close methods, plus the curve methods and helpers such as the last-item accessor, AllocateCommand, InsertGroup, JoinProcess and DetachDatabase.

A rename changes no behaviour. The square keeps the same four points and the same close step, so the flattened output should be identical. Every other caller has to be updated in step, including the second unit-square builder, the TrueType glyph-outline builder and the Type1 charstring handlers. ConfigLoader.HideServer is outside this scope and keeps its name for now. A test should check that the unit square still flattens to the same points under a given transform.